FirstGameStarted is meant to report whether the game against the tutorial's bot (%BOT%^1) has been started, "in play, or since finished". A finished game no longer counts, though. Once it ends, the check turns false and tests or flows relying on it go wrong.

FirstGameStarted looks for "%BOT%^1" in three multiplayer lists from MultiplayerGameDataManager: YOUR_MOVE, THIER_MOVE and OPEN_GAMES. Its comment says it should also hold for a game that has since finished. A finished game probably moves into the COMPLETED_GAMES list, so once the bot game ends none of the three lists holds it and the helper returns false. Anything that waits on or asserts it after a loss, such as a resign or game over, then breaks.

The simplest fix matches the existing style: add one more CheckIfGameExistsInMpList call for COMPLETED_GAMES to the chain. I'll keep it as a plain list of calls rather than looping over list types, because the rest of the helper is written that way. I still need to check that a finished bot game really lands in COMPLETED_GAMES. A test should play the first game to its end and then confirm that FirstGameStarted still returns true.